The UFO encounter code, like several other scripts, carries needless noise. There are single-use temporaries for the turn direction, and a redundant (double) cast inside Math.Max when scaling the investment bonus. The ask is a readability cleanup that removes this clutter without changing behaviour, so the code is easier to read and maintain.

In the UFO spawn path, a local randomNum holds the result of Random.Range(0, 100) % 2 == 1 ? 1 : -1 and is used once, as the argument to SetUFODirection. I can pass that expression straight into the call. The even/odd comment above it still describes the logic, and the evaluation order stays the same. In the reward branch, where cacheType == 0 and EffectValue > 1, the amount is EffectValue times Math.Max((double)1, BasicInvestmentIncrease). The cast on the literal is probably redundant. If BasicInvestmentIncrease is a double, the integer 1 converts implicitly and the double overload of Max is still chosen. Its type needs a look to confirm. If it is an int, dropping the cast would pick the int overload, but the product with EffectValue and the assignment to double still need to compile and give the same value.

This is the same cleanup style applied elsewhere: inlining single-use temps, dropping redundant casts, and using += and -= for delegates. So I stick to pure simplification with no logic changes. A test should check that the displayed bonus amount for an EffectValue > 1 effect is unchanged, including when BasicInvestmentIncrease is below 1 and gets clamped up to 1. It should also check that both turn directions still occur.